In a table of pools, a pool sheet cannot split two competitors who end level on wins by the bout between them. The pool's bouts stay on its own sheet and are never written to the stored results, so the head-to-head lookup finds no meeting and the pair gets "nc" or an arbitrary order. For example, take a pool of four where 1 beats 2 and 3 beats 4, with 1 and 2 on two wins each and 3 and 4 on one each. It should rank 1, 2, 3, 4 with no "nc". Fix this and cover it with a test.

VainqueurEntre looks for the bout between two names only in gTab, from slot 801 on, trying every slot as the start of a row. For a standalone pool that works, because its bouts land there. A pool inside a table of pools keeps its bouts on the pool sheet, in its pool string from 404 and its match sheets from 454 to 694. None of that reaches the results from 801, so the tie-break returns "" and the tied pair stays unsplit. ScanPourX runs when each pool sheet loads and again after its bouts are entered. It already receives the bout-row index table and the sheet, so it is where I can find out which bouts are in play.

One option is to copy the pool's bouts into gTab at 801. That would mix a table's pools into results that other code probably reads with its own meaning, so I don't want it. Instead, ScanPourX keeps the last TbInd and frm in module fields. VainqueurEntre then falls back to those rows once gTab has no answer, reading red, white and the two "1"/"0" boxes through RenvoieCtrl, matching the names in either order. If no sheet has been scanned yet, it still returns "". gTab keeps priority, so standalone pools behave as before. A missing control reads as empty thanks to the null-conditional. The cost is one shared "last sheet" state, which is acceptable since only one pool sheet is calculated at a time.

The test helper Catégorie needs a way to build a table of pools with its firsts and seconds. When the code starts with "P", it calls ChoisitTableauDePoules with the rest of the code. The test builds "P44" with 8 competitors, opens pool 1 through Form2PoulesBIS, and fills the bouts from a timer because the sheet is modal. It sets the wins, triggers LabCalc, and asserts that the rank boxes 85 to 88 equal the names in boxes 1 to 4, in order.